In the protocol table, the Ra recalculation for a row does not fire when the user edits the nominal voltage (TAB_Ul) or the fuse setup (TAB_FuseSetup). Only edits to fuse Ia, Uo or Ko trigger it. The fuse disconnect time read from TAB_Ta is also interpreted in the wrong unit, or fails outright on non-integer values. A row with neither a fuse name nor a characteristic still keeps a stale fuse type, so Ia comes out wrong. Derived values should stay consistent after any of these edits.

Right now the block that recomputes the stored values runs only when dane contains TAB_FuseIa, TAB_Uo or TAB_Ko. If the user changes TAB_Ul or TAB_FuseSetup, the inputs to Ia change but nothing gets recomputed. Adding those two keys to the trigger condition is the smallest fix. The body already gives values from dane precedence over the stored row, so the new triggers should fit in without further work. I still need to check that the body actually reads Ul and the setup.

In the ta lookup, the code casts ValueNeed(rowIndex, "TAB_Ta") straight through Convert.ToInt32. The table holds ta in base units, probably seconds, but taValueEnum looks like it is keyed in milliseconds. So I parse the value as decimal and convert it with BraroraUnit.ConvertFromTo from EnumPrefix.NaN to EnumPrefix.m before the cast. If the value does not parse, I return taValue_NaN, the same as when it is null, so the code no longer throws on junk text.

When the fuse is built, RecalculateIa currently runs before the setup is applied, so Ia ignores the setup. I move that call to after the setup try/catch. Just before it, if both Name and Characteristic are empty, I reset Typ to FuseType.NaN so no stale type drives the calculation. Tests should check four things. Editing Ul or FuseSetup alone changes the recalculated values. A ta of 0.4 maps to the 400 ms enum value. A non-numeric ta yields taValue_NaN. An empty fuse ends up with type NaN and the matching Ia.